When punches are transferred to another database, a failed batch insert is silently ignored and the punch step still reports success, so a backup or restore can seem complete with no punches stored. A failed insert should be logged and make the punch step report failure.

Today the punch transfer step builds its list, then writes it. On restore it calls bll.BatchCreatePunhces(list); otherwise it calls DBHelper.BatchAddEntity on the session. That write sits in a try with an empty catch, and the step then returns true no matter what. So an exception from the insert vanishes unlogged. On restore, a false result from BatchCreatePunhces is also ignored, since the code never checks it. Only failures during the remapping earlier reach the outer catch and give false.

I'll keep the inner try but make it match the outer path. The catch logs e.Message through LogHelper.Error and returns false. The BatchCreatePunhces result gets checked, and false is returned when it reports failure. I'm not removing the try, because an exception leaking to the outer catch would go through whatever that catch does, and I want this step's result stated right here. The comment needs rewriting to match. A test should create a target file whose att_punches table has an extra not-null column, run TransferPunches with IsRestore false, and assert that it returns false.